The local variable that holds the index of the first item group that still has unknown items is named as if it held the first fully known group. A comment has to warn readers about this. The variable's name should say what it actually holds, so the trial-selection logic reads correctly without a disclaimer. Behaviour must not change.

In the loop over itemSets, a group whose items are all known goes into invalidIndices. In the else branch, the first group that is not fully known is stored in a local called firstKnownIndex. The nearby comment admits the name is backwards: with groups 0 and 1 learned and 2 not, it holds 2. The log message already says "First trial with unknown items", so the only wrong thing is the identifier. That name is misleading where it matters most, in the later fallback that assigns trialIndex from it.

I'm renaming it to firstUnknownIndex in the declaration, the else-if guard, the assignment, the log line and the trialIndex fallback. Once the name is correct, the "despite its name" comment is no longer needed, so I'm dropping it. The -1 sentinel, the conditions and the log text stay the same, so the chosen trialIndex cannot change. The variable is local, so nothing else in the project refers to it. There is no new behaviour to test. Any existing test that checks which trial index is picked for a mix of learned and unlearned groups should pass unchanged.